The privilege conversion can run against a database where the RR_AppData table does not exist yet. The step that records the conversion as done then has nowhere to write. The table must exist before any cashier privileges are changed, so the conversion is recorded and never runs twice.

Inside the transaction, the conversion bulk-copies the new privileges into a temp table named by tableName. An UPDATE with an inner join then rewrites [Cashier].[Privileges] only for cashiers present in that temp table. After that it writes a marker row, which presumably goes into RR_AppData. On a database that has never had RR_AppData created, that write fails. Because everything shares one transaction, the whole conversion probably rolls back, or the marker is never stored and the conversion runs again next time. Running it twice would remap privileges that are already converted.

I plan to run the existing create-table scripts from DatabaseHelper.GetCreateTableScripts() on the same connection and transaction, just before the UPDATE. This reuses the schema definitions instead of hand-writing a CREATE for one table. I need to check that those scripts are idempotent, guarding with IF NOT EXISTS, since they will run on databases that already have the tables. A test should start from a database without RR_AppData, run the conversion, confirm the marker row exists, and confirm that a second run leaves privileges unchanged.